Three things go wrong in play. When one finger holds the left button and another holds the A button, the A button is told the touch left it, so holding two buttons at once doesn't work. When the player dies while an enemy is chasing, the enemy, the turrets and the pickups keep looking for the player and throw errors every frame. Hearts show the wrong image when health per heart doesn't divide evenly by the number of heart images. All three should behave correctly.

On the death problem: Key, Health_powerup, Gold_coin and Bomb_Up each call target.GetComponent every Update. turret and ai_enemy look the player up with FindGameObjectWithTag("Player"), and ai_enemy also reads target.position. Once the player object is gone, these are null dereferences repeated every frame. I'll guard each lookup on target. The simplest fix is to skip the refresh and keep the last known value, rather than disabling the scripts. In ai_enemy the chase branch also needs to require target, since it measures distance to target.position. In the raycast branch, player then simply keeps its previous position.

Health has an integer rounding bug. ratio = healthPerHeart / heartImages.Length is truncated, so with 12 per heart and 5 images the ratio is 2, and 11 health left in a heart gives 11 / 2 = 5. That is past the last image. If healthPerHeart were smaller than the image count, ratio would be 0 and the division would fail. Computing heartFraction * heartImages.Length / healthPerHeart scales first and divides last. It gives 4 for that case and keeps the rule that any remaining health shows at least image 1.

For the touch case, the code that sends OnTouchExit probably treats a second touch as the first one leaving its button, and it still needs a look. My test drives two touches through Began and then Stationary frames and counts exits on A_btn, so Host.ScreenPoint has to be public. The death test sets CurHP to 0 while the enemy chases, redirects Console.Error, and asserts no "Exception" appears. The heart test adds 23 health at 12 per heart and expects heart4, heart4, heart0.